The order status update flow in the Didi integration service no longer lines up with the shared integration API exception, whose constructor has been reshaped. The service has to build again and keep reporting failures the same way. That covers an order that was not found, an empty or missing reply from the API, and an API reply with an error number. Each case must still carry its status code, error code and whether the error is permanent, so retry handling keeps working.

Today the status update method throws `IntegrationApiException` in three places, always with named arguments. The first is when the integrated order lookup returns null; that throw has a null status code and is marked permanent. The second is when the HTTP reply is null or has empty content, and its permanence comes from `IntegrationApiException.EhPermanente` on the reply's status code. The third is when the deserialized reply reports an error; it passes `errorNum` and a permanence flag built from that check or from `EhPermanente`. Because the arguments are named, changing the exception's parameter names breaks every one of these calls. The new names are `errorCode`, `erroPermanente`, `origem` and `aceitaIntegracao`, replacing `errorNumber`, `permanentError`, `responseBody` and `isManual`.

I keep named arguments rather than switching to positional ones. They make clear which null or false goes where, and they will catch the next rename at compile time. The values stay exactly as they are: status code, error number, message text and permanence all carry over unchanged. The two trailing slots are passed null and false, as before. The meaning of `aceitaIntegracao` is not obvious from its name, so whether false is the right value for these failures still needs a look at the exception's definition. Other services probably build this exception too and need the same update. A test should pin down each of the three paths: the thrown exception's status code, error code and permanence flag.